The background file logger has three problems. After a suspend and resume, the restarted loop does not wait for the next suspend, because the terminate wait returns at once. If a single write fails, the list lock is never released, so every later WriteLine caller blocks. And the log file's path comes out wrong when the temporary folder path has no trailing separator. Logging should keep working through all three cases.

In OnResume I clear _terminate and start a new loop with Task.Run. _terminateEvent, however, stays set from the previous suspend. The resumed loop's wait on it therefore returns immediately and does not hold until the next suspend. Resetting the event in OnResume, next to clearing _terminate, makes the new loop wait as intended.

In the flush loop I take _listLock and then await WriteMessageToLog for each queued message. The code that clears _messageList, resets _listHasDataEvent and releases the lock runs only after the foreach finishes. If one write throws, the lock is never released, and any WriteLine caller waiting on it blocks forever. I'll put the writes in a try and move that cleanup into a finally. On a failure the rest of the batch is dropped, which I accept over deadlocking callers. The exception still propagates from the loop, so I should check how the Task.Run wrapper in OnResume handles it.

The log path property appends _logFile directly to TemporaryFolder.Path with no separator. Path.Combine gives the same result whether or not the folder path ends in a separator.

Tests should cover three things:
- a suspend/resume/suspend cycle still flushes and stops,
- a throwing write does not block the next WriteLine,
- the path is built correctly.